The character-movement and collision code uses key-direction constants such as KEY_DIR_2, KEY_DIR_26, KEY_DIR_SC_DN and KEY_DIR_9 for values that have nothing to do with input. These include a landing timeout, the per-call x step, a flag bit in scr_hensu[4084], the FALL action range, a height mask and atrWlk indices. Anyone reading this code is led to look for joystick logic that isn't there. I want these spots to say the plain numbers they actually mean, and the comments to say the same numbers. Game behaviour must not change at all.

Right now the action-movement routine, ply_act_end, the phase switch and the walk-collision checks all borrow KEY_DIR_* names as numeric values. Examples: the landing timeout tests ply_act_time_out against KEY_DIR_26. The x step toward the target is capped at KEY_DIR_2, and the same name is the bit tested in scr_hensu[4084] and in the saved flg. The FALL branch covers ply_act_flg 11 through KEY_DIR_SC_DN. Speed is divided by KEY_DIR_18. The carry check masks 4084 with KEY_DIR_SC_UP, and gamPha is set to KEY_DIR_SC_UP. Map heights are masked with KEY_DIR_1, and atrWlk is indexed with KEY_DIR_9, KEY_DIR_1 and KEY_DIR_5. The comments repeat these names, so even the documentation reads as if input handling were involved.

The cause is simple. These constants happen to carry the right integer values (16, 40, 13, 32, 12, 15, 23, 19), but their names describe key directions. Nothing here is a key direction. One name stands for an unrelated pixel step, a flag bit and a threshold at once. That makes it impossible to tell from the name which meaning is intended, and it invites someone to "fix" a key mapping and silently break movement.

I considered giving each meaning its own descriptive constant. Instead I'll write the literal values. The surrounding code already works in literals: scr_hensu[4084], the flag values 2 and 0x1000, the FALL start 11, and atrWlk[22] and atrWlk[23]. The meanings of these numbers are mostly unclear to me beyond what the comments say. Inventing names would risk another set of misleading labels. Literals match the file's style, and the comments already explain the roles: timeout, step size, fall-off exception.

Correctness rests entirely on each replacement equalling the constant's current value, so I need to check every KEY_DIR_* definition before substituting. One consequence is worth noting. KEY_DIR_9 is 23, so the type-4 check compares both ret and i2 against atrWlk[23], and the comment about it now names atrWlk[23] twice. That is accurate, not a new behaviour. I also need to confirm that the constants are plain ints. If one were a different type, the `/ 32` speed division and the `(short)` casts around temp could change meaning, so it is worth a look. The ply_act_end summary and the fall-off comment ("Apart from 13") need the same rewrite as the code so they don't drift.

The same misuse appears in other files, such as battle counters, status icons and skill-name drawing. Those are being handled alongside this one with the same literal substitution. The KEY_DIR_* definitions themselves must stay, since real input code presumably still uses them. After the edit I'll search for remaining non-input uses in this file, which should all be gone.

A test should show that behaviour is identical. A lifted character still lands on the call where ply_act_time_out first exceeds 40. Each call moves x by at most 16 and never overshoots. A FALL with ply_act_flg 11 to 13 lands when hit_wall is at most 16 or stops shrinking. Flag 13 skips the fall-off. The type-0 landing sets FOLLOW only when bit 16 of the saved flg is clear. Height lookups still keep the low four bits. A collision case around the atrWlk[15], [19] and [23] thresholds should give the same ret bits as before.